The UpdateDownloadsTheServedInstaller test fails before it gets to the update check on a machine where the MyEditor_update temp folder does not exist yet. It should run cleanly on a fresh machine and leave nothing behind in the temp directory when it finishes.

The test starts by calling File.Delete on the installer path under Path.GetTempPath() in MyEditor_update, so that an old download cannot make it pass. File.Delete does nothing when the file is missing, but it throws when the parent directory is missing. On a clean machine, or after a cleanup, the folder is not there and the test dies during setup. The fix is to delete the file only when File.Exists says it is there. That covers both a missing file and a missing folder, and it avoids catching an exception just to ignore it.

At the end, the test deletes only the downloaded file. That leaves the MyEditor_update directory in temp, so later runs see a different starting state from the first run. Deleting the directory recursively with Directory.Delete on Path.GetDirectoryName(got) makes each run end where a fresh machine begins. This is also why the existence check at the start matters on every run. It probably works only because the update code creates the folder itself, which is worth checking.